Argument checks across the configuration classes go through Code Contracts' generic `Contract.Requires<TException>`. That call only works when the assembly has been processed by the Code Contracts rewriter, and our build does not always run it. Where the rewriter is missing, the checks fail before the method body runs. That blocks tests of the format-string helpers and the runtime parameter setup. We want these precondition checks to behave the same whether or not the rewriter runs: a bad argument still raises the stated exception type, and valid calls simply proceed.

The static helpers in this file open with `Contract.Requires<ArgumentNullException>(...)` guards. These are the two `GetIndexBasedFormatString` overloads, the two `ResolveIndexBasedFormatString` overloads, and the method that walks an `inputString` over a set of `parameters`. Other classes in the same namespace use the same pattern, and so do bidirectional map `Add`, `HandleItemReorder`, `GetMergedQuery`, `GetMergedObject`, `ResolvedLookupTables` and `GetRelationships`. Some of those pass a message string, for example "fromDBTable is missing". Some throw `ArgumentException` rather than `ArgumentNullException`. `GetColumn` spells out the full `System.Diagnostics.Contracts.Contract` name.

The generic `Requires<TException>` form depends on the binary rewriter. Without the rewrite step, the call is not a plain check. It fails whether or not the condition holds. That means any build or test run that skips the rewriter cannot get past the first guard. The new xunit tests need to call `GetIndexBasedFormatString` and `ResolveIndexBasedFormatString` directly, and they go through `CreateRuntimeParameters`. They would stop at these guards.

The non-generic `Contract.Requires` is one alternative. It is conditional on the contracts symbol, so without rewriting it does nothing useful, and it also drops the specific exception type. Another option is to inline `if (x == null) throw new ArgumentNullException(...)` at every site. That is noisy and changes the shape of dozens of methods. I prefer a small helper with the same call signature: `DebugUtilities.Requires<TException>(condition)` plus an overload taking a message. Each site then changes only its receiver, and the conditions stay exactly as they are. The helper has to build a `TException` itself, probably with a message when one is given. Whether it checks in every build configuration is something I decide inside the helper, not at the call sites. I will keep that consistent with what callers currently rely on.

The edge cases are modest. The conditions include non-null checks on generic `first`/`second` values, `item.Parent == this`, and `String.IsNullOrWhiteSpace`. None of these has side effects, so evaluating them eagerly is fine. Exception types other than `ArgumentNullException` must still map through, and `ArgumentException` is one that is used. Once every site has switched, the `System.Diagnostics.Contracts` using directives in these files probably become unused and still need a look. Further files with the same pattern need the same swap.

A test should pin down both the happy path and the wiring. Turning "{name} in {@Region}" into an index-based string and resolving it against a one-row table holding "Alpha Ltd" should give "Alpha Ltd in North". Passing an argument of "South" to `CreateRuntimeParameters` should make `parameters["Region"].QueryValue` equal "South". Both tests exercise the guarded methods with valid input, so they fail immediately if a guard still misbehaves.